The removal routines in Win8Reducer reuse one Process object, Remove_Process. They set new cmd arguments on it and call Start again without waiting for the previous run to finish. This lets several SetACL/RD/DEL/REG DELETE passes over the mounted image run at once. A folder pass can overlap its manifest pass. A later component can begin while an earlier one is still taking ownership or deleting. Some groups wait only on their last command. Each pass should finish before the next begins, so results are predictable and the steps cannot interfere with each other on the image.

Each removal method in this file follows the same pattern. It sets folder_Removed, builds a cmd "/C FOR /F ..." command on Remove_Process.StartInfo.Arguments, and calls Remove_Process.Start(). The command uses DIR or WHERE /r, or REG QUERY, to find matches. For each match it runs SetACL to set the owner and grant full control, then runs RD, DEL or REG DELETE. Many of those Start calls have no WaitForExit after them. The comment near the top says this outright: WaitForExit waits only for the process started most recently, so an earlier run may still be going when the next begins. The result is that the winsxs folder pass, the Manifests file pass and the registry pass for one component can all be live at once. The next component's commands can also start on top of them.

The cause is that Process.Start launches a new process, and the Process object then tracks only that newest process. Any earlier cmd instance keeps running unobserved. Nothing stops two SetACL runs or two recursive deletes from working over related parts of the image at the same time. Nothing guarantees the image is in its final state when the method returns. The registry steps also depend on the WR8_Software hive being loaded under HKLM, and any later unload or unmount step could run while deletes are still in progress.

The simplest consistent fix is to call Remove_Process.WaitForExit() right after every Start() in this file. That makes the passes strictly sequential. I also considered creating a new Process for each step and waiting on all of them at the end, or running them in parallel and collecting handles. That keeps the concurrency this task wants gone, and it would need more restructuring. Some existing Starts in these methods are already followed by WaitForExit, so I'm extending that existing pattern, not adding a new mechanism. The files that change alongside this one get the same treatment, so the project stays uniform. The comment at the first Start also has to be rewritten, because it currently describes the overlap as expected. It should instead say that each Start is followed by a wait.

Edge cases mostly concern steps that do nothing. When WHERE finds no SysWOW64 folder, or REG QUERY finds no key, the FOR loop body never runs and cmd exits quickly, so the wait returns promptly. If a SetACL or delete hangs, the whole reduction now blocks where before it would have carried on. That is acceptable, since carrying on was the problem. Total run time goes up because the passes no longer overlap. The broad searches stay as they are, such as matching every "notepad" file under Windows. The "%X" RD commands are still issued twice.

For testing, the thing to pin down is that no two cmd children from these methods exist at the same moment. One way is to point Remove_Process at a harmless command that records its start and end times and then check that no two intervals overlap. An end-to-end check on a mounted test image would confirm that the folders, manifests and keys for a component are all gone by the time the method returns.